The severity enum in the logger is being renamed to PascalCase (Info, Error, Debug, Warning and so on). Code across the application still uses the old names, which were a mix of INFORMATION, ERROR, SEVERITY_ERROR and SeverityLogger.Information. Those call sites need to use the new names so that everything builds and logs at the same severity as before.

In GraphUserControl there are two handlers that change the timer interval step by step and update ButtonSpeedPlusEnabled. Both log "New timer interval step by step auto = " followed by TimerIntervalMilliseconds, tagged with SeverityLogger.Information. Once the enum members are renamed, that member name no longer exists, and the informational level is now called Info. This matches the other call sites, which move from INFORMATION and SEVERITY_INFO to Info. I am swapping only the enum member at both call sites. The message text, the ESystemLog.GraphUserControl category and the interval logic all stay exactly as they are.

I could add aliases to the enum so the old spellings keep compiling. But the old names were already inconsistent with each other, so aliases would keep that mess alive. Any missed reference should be a compile error, not something that slips through quietly. The rest of the project still needs a search for any remaining uppercase or SEVERITY_ prefixed names. A test should confirm that these entries still show up as informational in the log, with the Information resource and its colour.